The Spa-Texte overview form in the Sparanalyse area still depends on the Verwaltung.Std resources: its toolbar and context-menu icons (new, edit, delete, refresh/identify) are loaded from there. It also checks a company-management role that does not fit how Sparanalyse permissions are handled now. The form should get its icons and message texts from the Verwaltung project's own resources, and its visibility should follow the Sparanalyse text-editing permission. It must keep compiling, show the same icons, and hide or disable actions for users without that permission.

Right now the designer part of the form sets the images of eight menu items straight from global::Verwaltung.Std.Properties.Resources. There are four on the upper strip: neuTsm, bearbeitenTsm, löschenToolStripMenuItem and aktualisierenToolStripMenuItem. There are four on the second strip: neuToolStripMenuItem1, bearbeitenToolStripMenuItem1, löschenToolStripMenuItem1 and texteIdentifizierenToolStripMenuItem. The icons are plus_circle_duotone_16, edit_duotone_16, trash_alt_duotone_16 and sync_duotone_16. The code-behind reads its delete-related message texts through an unqualified Resources. It gates the new and delete entries on Rolle.CompanyManagement_Sparanalyse_SpaTexte.

The cause is that the form's resources and permissions belong to the Verwaltung project, while these references still point at the Std assembly. If Std's resource class stops carrying these icons, or the form no longer references that assembly, the designer file fails to compile. That is probably where things are heading. I point every image at global::Verwaltung.Properties.Resources and keep the same resource names, so the icons stay the same. That only works if Verwaltung's Resources.resx really contains plus_circle_duotone_16, edit_duotone_16, trash_alt_duotone_16 and sync_duotone_16 as bitmaps. I still need to check that, and add them if they are missing.

Another option would be a using alias or a namespace import, so the designer could refer to plain Resources. I don't want that. The WinForms designer writes fully qualified global:: paths and would regenerate them anyway. The code-behind also already has an unqualified Resources in scope, and it is unclear which class that resolves to. So in the code-behind I spell out Verwaltung.Properties.Resources for both message strings: the "text is in use in the Sparanalyse" warning and the "really delete the Zeugnisfeld?" question. Naming the class explicitly keeps the lookup unambiguous, whatever other Resources namespaces are imported. Both resource keys have to exist in Verwaltung's resources under exactly those generated names, or the code won't compile.

For permissions, hasRolle now comes from HatRolle with the Sparanalyse text-editing role instead of the company-management one. The comment in that method says the same flag drives two things: the Visible state of neuTsm and löschenToolStripMenuItem, and whether SetMenues enables edit and delete. Changing the role in that single spot keeps the two consistent. I leave the second argument to HatRolle as false. Users who held only the old role lose these actions. That is intended, but it probably needs role assignments or a migration elsewhere, and I'll look into that.

Other things need to change too. Other forms under Formulare.Sparanalyse may reference Verwaltung.Std.Properties.Resources in the same way, and should move together so the project doesn't end up half-migrated. If the form's .resx holds serialized images instead of resource references, it needs a look as well. The Rolle enum must define the new member.

A test should pin down several things. The form constructs without missing-resource exceptions. All eight menu items get non-null images that match the Verwaltung resources. A user without the Sparanalyse text role sees neuTsm and löschenToolStripMenuItem hidden, and edit/delete stay disabled after selection. A user with the role sees them and gets them enabled once a row is selected. Deleting a text that SpaTexteInVerwendung reports as in use shows the exclamation message and deletes nothing. Declining the question in the SpaTextSelect delete path returns before anything is deleted.